Tidy up AddShortcut in the installer. It copies the incoming exePath into a local targetFile that is used only once, as the shortcut's target. The method should read more directly and create exactly the same Start Menu shortcut as it does now.

AddShortcut takes exePath and immediately assigns it to a local string targetFile. It then builds a directory path from the CommonStartMenu folder plus StringResource.ProgrammsDirectoryName and StringResource.SmarttoolExeName. After that it creates a WshShell shortcut, sets its Description, and sets TargetPath from targetFile. The alias adds nothing: it never changes and is read only once. I'll drop it and assign exePath to shortcut.TargetPath directly.

This is purely a readability change. A string is immutable and the local is never reassigned, so behaviour is identical, including when exePath is null or empty. I'm deliberately leaving the path construction and the directory/shortcutLocation handling alone. I could also rename the misspelled resource key, but that would reach into the resource file and other callers, which is beyond this cleanup. Nothing else needs to change. A check that the saved shortcut's TargetPath equals the passed exePath would be enough to confirm nothing moved.